When another handler has already marked the left mouse release as handled, the value editor's drag state is never cleared. The drag stays active and the main window's forced cursor remains stuck. A release should always end a drag the view started, even when the event is already handled.

OnViewMouseUp currently returns straight away if e is null or e.Handled is true. That early exit comes before the code that ends the drag. In that code it checks for a left button and m_isDragging, sets m_isDragging to false, and resets MainWindow.ForceCursor and MainWindow.Cursor. If some other handler marks the release handled first, the press has still started a drag, but nothing finishes it. The flag stays set and the drag cursor stays forced on the whole window.

The fix is to split the checks. The null check stays at the top. The handled check moves to just after the cleanup, before the hit test. That way the drag state and cursor are always reset. Only the drop-target logic is skipped when the event is already handled, which keeps the existing respect for Handled. Returning early on e.Handled for a release with no active drag is no longer needed, because the !m_isDragging check already catches that case.

A test should raise a handled left-button release after a press that started a drag. It should check that m_isDragging is false, that the cursor is restored, and that no hit-test action runs.